Several test fixtures (the DBModule tests, the admin-mode tests, the DB operation tests and the DBApp program tests) each repeat the same setup: they copy the shipped Main.sqlite and EPass2.sqlite into a fresh temp folder, point DBSettings at the copies, clear every entity cache and switch error output, then undo it all in teardown. They also each carry their own copies of a message-pump loop and a scalar-query helper. The copies have begun to drift. The work is to make every fixture use one shared setup and teardown and one set of helpers. Test behaviour should stay the same.

Today this fixture's SetUp builds a temp folder named "zentefen_dbm_" plus a GUID. It copies both shipped databases there from TestContext's TestDirectory, sets DBSettings (SQLITE adapter, main/EPass/current database, langId "de"), empties the cache of every Entities value and sets EError to ShowAfterProgramEnd. TearDown restores ShowImmediately, closes all adapter connections and deletes the folder. The admin, DBO and DBApp fixtures carry near-identical blocks with different prefixes. The DBApp one already differs: it skips the EError switch in SetUp but still resets it in TearDown. That drift is the reason to consolidate.

I'll move the copy-and-configure step into a shared ShippedDatabases.Copy(prefix, out main, out epass) that returns the folder, and the cleanup into ShippedDatabases.Delete(dir). The prefix stays a parameter so each fixture keeps its own recognisable temp name. The DBApp fixture doesn't need the paths, so it discards them. Anything fixture-specific stays local. For the admin tests that means DBSettings.ResetDBVersion after the copy, and the persistency and WithLcaData restore before Delete. The DBApp TearDown still empties caches itself, and its EError reset moves into Delete.

For the helpers, I'll make this fixture the shared home and not add another class. The five-iteration DoEvents loop becomes an internal static DoEvents here. Open and Select use it, and the DBO fixture's Pump and the admin fixture's DoEvents(n) go away. Scalar becomes internal static so the other fixtures can drop their copies. DBApp reaches these helpers through a using static on DBModuleTests. The admin Open helper can then call DBModuleTests.Open instead of repeating Show, pump and the Application_Idle call. I keep its comment that on Mono the idle question may come inside Show, so the file dialog has to be answered before opening.

The edge cases are ordering and partial behaviour. Delete must close the connections before it deletes the folder, or locked SQLite files break the cleanup. The admin fixture's ResetDBVersion must run after Copy has set the paths. No new test is needed. The existing suites should pass unchanged, and each SetUp should still start from a clean copy with empty caches.